Confirming the cloud sign-out prompt does not reliably sign the user out, because the dialog's answer is not matched to the button labelled with the sign-out text. Pressing that button should sign out. Cancel or closing the dialog should change nothing.

Execute asks IUserInterfaceService.ShowMessage for a question box using MessageChoice.OKCancel. It passes CloudStrings.SignOutButtonText and Resources.StringTable.Cancel as the button labels, then proceeds only if the result equals MessageChoice.Choice1. The comment says the second choice carries the sign-out text, yet the code checks Choice1. So it is unclear which value the dialog returns for the sign-out button. Probably it returns the value of the button pressed, and Choice1 is not what comes back for the relabelled OK, so the user's confirmation is lost or misread.

I'll request the buttons as the flag combination MessageChoice.OK | MessageChoice.Cancel, matching the usual flags style, and treat only MessageChoice.OK as consent. I'll fix the comment to say the OK button carries the sign-out label. Other callers of OKCancel or Choice1, and how ShowMessage maps custom labels onto returned values, still need a look. A test should pin three cases: OK sets the sign-out flag before the window closes, and both Cancel and dismissing the dialog leave everything unchanged.